When saving entries fails because some fields are invalid, the warning appears but the form is still treated as unmodified. Closing or moving away then silently loses the unsaved edits. The modified state should be kept after a failed save so the user is still protected.

In the save handler, the successful branch writes the data, logs a trace row, and sets UpDateBud. The else branch shows the msgLab039/msgLab040 warning that the entry cannot be saved. After the if/else, DocModif is cleared unconditionally, so a rejected save also marks the document as clean. Any later check that relies on DocModif, probably a prompt about unsaved changes on close or when switching records, then lets the invalid edits be thrown away without warning.

The minimal fix is to clear DocModif only inside the success branch, next to UpDateBud, and leave it untouched on failure. I keep Entries_MaintToolbar(false) after the if/else for now, though whether the toolbar should stay enabled after a failed save still needs a look. A test should cover both paths: a valid save leaves DocModif false, and a save with invalid zones shows the warning and leaves DocModif true.